The camera operators (dolly/pan here, and the roll, zoom, orbit and drag ones) still import the old CAD visualize namespace and call the container's camera-state method with outdated argument names. They need to build against the current graphics-side API. Interactive camera moves should stay instant and take precedence over any camera animation already running.

Right now this operator builds a HOOPSCameraState from the dollied camera and passes it to OnNewCameraStateRequestedByProvider as animationTime: 0, updateBuffers: true, with a using for GARSALIA.CAD.Visualize.HOOPSVisualize. HOOPSCameraState is probably reachable from GARSALIA.Graphics.HOOPSVisualize now, so the old using should go. The method's parameters are probably now named transitionTimeSecs and stopInProgressAnimation, so the named arguments no longer bind. I keep named arguments rather than switching to positional ones, so each call still says what 0 and true mean. Zero seconds keeps dolly instant, and stopping an in-progress animation means a mouse gesture overrides a running fly-to.

The same edit is needed in the roll, pan, zoom and orbit operators. In the drag operator, with the old using gone, Point gets fully qualified as HPS.Point, probably to avoid a clash with GARSALIA.Geometry. A test should pin down that a HOOPSCameraState built from a CameraKit keeps its position, target, up vector and field values. That is what the operators hand to the container.